Formatting a global bonus for display currently throws NotImplementedException, so any screen that shows an equipment or upgrade bonus fails. Each bonus value should come out as readable text, written the way its display mode asks for: multiplier, percent, signed number or plain number.

Right now FormatBonusForDisplay in DisplayConversions only throws, so every caller that labels a bonus breaks. Equipment now gets special properties and stats rolled from ItemData templates by the blacksmith and the loot, so more of these values will reach the screen. The signature takes the bonus type, the value and a display mode that defaults to xMultiplier. I key the output on the mode only and ignore the bonus type. Choosing a form per bonus would repeat information the caller already gives through displayMode.

For xMultiplier I reuse the existing Xmult helper, so multipliers look the same as elsewhere. percent treats the value as a fraction: .05 becomes "+5%". plus and prefix add a sign. flatDecimal1 and flatDecimal2 fix the number of decimals, and any other mode prints a whole number with grouping. Edge cases: zero and negative values. Zero gets "+", and a negative value keeps its own minus sign without gaining a "+". Tests should pin down each mode's string, including .05 giving "+5%" and a negative plus value.